The bundle-loading test covers only the happy path: one bundle downloads and its hash is saved, and a bundle for another platform is skipped. Nothing checks what happens when a download fails. A failed bundle must not leave a saved hash, so the next launch fetches it again instead of treating it as cached. The player should also see the failure on the splash screen. The test should cover an unreachable bundle alongside the working one and pin down both outcomes.

Today the TaskLoadBundles test builds a static model with "heroes_android" and "heroes_ios", both pointing at the local BundleServer. It runs the task through a task manager and checks three things: the sword asset maps to "heroes_android", that bundle's hash is stored in PlayerPrefs, and the iOS bundle stores nothing. A failing download is never exercised, so a regression could slip through unnoticed. Such a regression would be a hash written before the download succeeds, or an error that stops the other bundles from loading.

I want a second Android bundle, "broken_android", whose URL points at a port nobody listens on. GameServer.GameServer.FreePort gives me that port. A refused connection is a plain network failure and does not depend on how the BundleServer answers unknown paths. Asking the existing server for a missing file would depend on that behaviour instead. Error reporting goes through the task's splashScreen. In the test the task is built by hand rather than coming from a scene, so that field is probably unset. I need to assign it in the TaskSpec Setup from host.Find<SplashScreen>() so the task has somewhere to write the error.

The assertions should show that the failure stays contained. "heroes_android" still gets its hash and its sword mapping. "broken_android" has an empty string in PlayerPrefs, so it will be refetched. The splash screen's downloadingText starts with "Error ". I only check the prefix because the rest of the message probably carries exception details that vary between runs. Mixing the broken bundle in with the good one also tests that bundles are handled one by one: the order in which bundles are processed should not change any of the results.